The character cannot yet play the animations for lifting something from the front or for tossing it up and catching it. Both are wanted as motions that can be triggered like the existing ones. The numbers of the existing motions must not change. Action code also needs a short way to say its target is the ground.

Today the motion Id enum ends with Dig. Its members after None take implicit values from 0 in declaration order, and the comment above it says new members go after Dig so that nothing earlier is renumbered. The hash table maps each (int)Id to Animator.StringToHash of the state name, so a motion cannot play until it has an entry there. I am appending GatherFront and LoitpiToss after Dig rather than grouping them with related motions, because inserting them higher up would shift every later value. Those values are probably stored or compared as ints somewhere. Their state names are "Gatherfront" and "Loitpitoss", with casing that differs from the enum names. These strings must match the states in the animator controller exactly, and I still need to check them there. I am also adding an ObjectId holder whose GROUND constant equals Define.Object.TypeEnum.Ground, so actions can name the ground as their target.

A test should check that Dig keeps its current ordinal and that the two new ids come directly after it. It should also check that the hash table has entries for both new ids, each equal to StringToHash of the matching state name.